When voxels are moved with the drag handle in the item creator, a slow drag does nothing. Each small mouse movement stays under one voxel, and that remainder is thrown away every time. Dragging should move the voxels however slowly the handle travels, and one drag should still never apply the same offset twice.

Right now, after moveVoxels runs for the bone and its symmetric partner, the code snaps handleB.position back to handleAPos. That reset makes the next handleMoved call a fresh delta, so the same offset is not applied twice. But it also discards the sub-voxel part of the movement. When every frame's movement is smaller than one voxel, posDifference rounds to nothing each time, handleB is reset anyway, and the fraction never builds up. Slow drags therefore stall. I want to advance handleB only by the whole-voxel amount that was actually applied, setting it to handleBPos + posDifference. The fraction then stays between the handles and carries over to later frames.

This keeps the no-double-apply guarantee, because the applied voxels are still taken out of the gap. I still need to check that posDifference is the whole-voxel value that went to moveVoxels, in the same space and sign as handleBPos. If it is not, handleB will drift. The flipped symmetric move uses posDifferenceFlipped and does not touch handle bookkeeping. A test should drag in many sub-voxel steps that add up to one voxel and expect exactly a one-voxel move. A fast multi-voxel drag should also move by the right count, with no repeat.